The Android custom renderers handle their element inconsistently. The button renderer copies Element into a local that adds nothing, while another renderer repeats an inline cast. I want both tidied into one readable style, with no change to how buttons or entries look or behave.

In the button renderer, OnElementPropertyChanged and the element-changed override each assign Element to a local named element. They use it only once, to call Control.SetBackgroundColor with BackgroundColor.ToAndroid(). BackgroundColor is presumably available on the base element type, so the alias does no casting and only adds noise. The entry renderer is the opposite case: it needs EntryNoUnderline-specific members like IsPassword, and it casts Element inline even though a typed local named element is probably already declared in that method. My rule is to keep a local only when it holds a cast value, and to read Element directly otherwise.

Behaviour should stay the same. Each former local was a plain alias read in the same method. Control is still null-checked before any Element access, and the background colour is still reapplied on every property change. The other renderers still need a look to confirm they follow the same rule. A check should confirm that the button still has no all-caps, no press elevation and a flat background that updates when BackgroundColor changes. It should also confirm that password entries still get the OpenSans-Light typeface.